The wobble duration for placed decorations is a bare 0.1f literal in the decoration factory. Enclosures, enclosure objects, buildings and animals hardcode it the same way. Each entity type's wobble duration should be tunable from one central place, next to its magnitude.

The decoration factory's AddModules attaches a GameEntityWobbleModule. The magnitude comes from EntityEffectValues.DECORATION_WOBBLE_MAGNITUDE, but the duration is an inline 0.1f. The enclosure, enclosure-object, building and animal factories do the same thing. So changing how long a decoration wobbles means editing factory code, and the value sits apart from the magnitude it belongs with. I'll add a DECORATION_WOBBLE_DURATION entry to EntityEffectValues and pass it here. The sibling factories get matching per-type duration constants.

I'm choosing one constant per entity type rather than a single shared duration. That matches how the magnitudes are already split, and it lets each type be tuned on its own later. Each new constant must start at 0.1f so nothing changes visibly today. A test, or a quick check, should confirm that each factory's wobble module receives the duration its EntityEffectValues entry defines.